The implicit conversion operators on the XAusländer codelist classes each build the codelist value in a throwaway local and then return that local. This is repeated noise across many codelist classes. The operators should simply return the newly constructed value. Behaviour must stay exactly the same.

In urn_de_xauslaender_codelist_nebenbestimmungen_erloeschen_1 there are two implicit operators, one taking a string and one taking a Values. Each calls the matching constructor, stores the result in a local named CLValue and returns it. The local does nothing: there is no check, logging or mutation between creating it and returning it. The same pattern shows up in the sibling codelists, under CLValue or other local names (oVal, retVal, result). So I am just returning the constructor call directly. Any validation, such as the ArgumentException some classes throw for values not allowed by the specification, probably lives in the constructors or setters, so it still fires unchanged.

The other codelist files get the same edit so they stay consistent. I am leaving doc comments, formatting and signatures alone. That includes the odd spaced `Values` qualification in some of the classes. There is no new behaviour to test. Existing tests should still show that both conversions produce equal values and reject invalid strings as before.